The seed user "second" has no e-mail address, so logging in as that user now opens the e-mail splash before the controller tabs. The no-controllers test signs in as "second" and expects the tabs directly, so it breaks. The test should walk through the splash the way a real user would.

The helper `LogInToTabs` takes a user and password, defaulting to demo/demo123. It calls `phone.LogIn` and then waits for `ClientControllerTabsActivity`. The only caller that passes other credentials is the no-controllers test, which logs in as "second" after removing that user from controller 356000000000001. Because "second" has no e-mail, the app first shows `EmailResetPasswordSplashActivity`. The helper's wait for the tabs screen therefore never finds it.

I could teach the helper to dismiss the splash when it appears. That would hide a real branch of the login flow behind a shared helper. The other callers log in as demo, who probably still has an e-mail, so they never see the splash. Instead, I'll write the flow out in this one test: log in as "second", wait for the splash, and tap `buttonAskMelater`. After that it keeps waiting for `ClientNoControllersActivity` and checks that `SelectedIMEI` is "All". With no caller needing credentials, the helper drops its parameters and just calls `phone.LogIn()`. The test then pins down that the splash appears for a user without an e-mail and that "ask me later" still reaches the no-controllers tab.